AxTrackControl keeps event handlers under short, meaningless field names such as dk, dl, dn and dx. At the same time a second, descriptively named set of handler fields is declared for the same events, partly as generic notificationHandler1 through notificationHandler7. Each event should have one handler list with a name that says which event it belongs to. Subscribing to and raising an event should use that same list, so nobody can wire an accessor to one field and a raise method to another. This matters for anyone maintaining or debugging the control's events.

Right now the add and remove accessors for the track control's events store handlers in a block of private fields named cl through dx. For MeasurePreviewItemV, DragOverRecords, ColumnWidthChanged, GroupOrderChanged and the others in this file, the fields are dk through dx. Another partial file of the class declares fields for the same events under readable names, such as measurePreviewItemVHandler, dragOverRecordsHandler and groupOrderChangedExHandler. The plain EventHandler events get only notificationHandler1 to notificationHandler7 there. So each event has two candidate backing fields, and the names never show which one the accessors use. If any raise path reads the descriptive field while the accessors write the short one, subscribers would probably never be called. I still need to check the raise methods for these particular events to be sure.

The fix is to settle on the descriptive set. The raise helpers already lean toward descriptive names: RaiseOnColumnClick, RaiseOnSelectionChanged and the others are moving from fields like onColumnClickEvent to columnClickHandler and selectionChangedHandler. I could do the reverse and drop the readable fields in favour of dk and friends. But short names like dn or dw tell a reader nothing, and a field named dn sitting next to dp invites mistakes. So I'm deleting the cl–dx block and pointing every accessor at the field named after its event. I'm also renaming the generic notificationHandlerN fields to match the events they actually serve: selectionChangedHandler, columnOrderChangedHandler, sortOrderChangedHandler, groupOrderChangedHandler, sliderChangedHandler, timeLinePositionChangedHandler and selectedBlocksChangedHandler.

Deleting the whole block affects more than this file. The accessors for BeforePasteFromText, BeforePaste, ValueChanging and the rest, down through MeasurePreviewItem, still use cl through dj. Those accessors have to move to their descriptive fields in the same change, or the project won't build. Every raise method that touched an old name also needs updating, including the one for ColumnOrderChangedEx. The compiler will flag any that are missed, which is some comfort.

Behaviour inside the accessors stays the same. Delegate += still appends, so handlers run in subscription order, and adding the same handler twice still makes it run twice. Removing a handler that was never added is still a no-op. The field types don't change either, so GroupOrderChanged, SliderChanged, TimeLinePositionChanged and SelectedBlocksChanged keep the plain System.EventHandler signature. I'm taking care that each accessor lands on the field of the matching delegate type and event, especially among the interchangeable EventHandler ones. There, a mix-up between, say, sliderChangedHandler and timeLinePositionChangedHandler would compile without complaint.

A test should subscribe to each event and invoke the corresponding raise helper. It should then check that the handler runs exactly once, and no longer runs after unsubscribing. It should also check that firing one EventHandler event, such as SliderChanged, does not call a handler attached to TimeLinePositionChanged or SelectedBlocksChanged. Finally, it should confirm that two distinct handlers run in the order they were added.